On the EFT request builder activity, the public property that holds the matched tender configuration is called `TenderCode`. It actually holds a whole configured `Tender` object, not a code, so anyone setting or reading it can misread what it is. Please rename it to `ConfiguredTender` so the name matches its contents. Behaviour should not change.

`BuildBaseEftRequestActivity` exposes a `Tender`-typed property named `TenderCode`. When the activity runs with an RMS tender, it keeps any value a caller has already set. Otherwise it looks up the first entry in `CyraVelConfiguration.Tenders` whose `Name` equals the RMS tender's name. `Execute` then reads `Type` off that object to set `eftRequest.TenderType`, and falls back to `TenderType.Not_Configured` when nothing matched. The name "code" suggests a string or identifier, but the value is the full configuration record. I'm renaming it to `ConfiguredTender` to say what it is: the configured tender that corresponds to the RMS tender. The type stays `Tender`.

This is a pure rename. I keep the null-coalescing assignment, so an injected value still wins, and I keep the null-conditional read with the `Not_Configured` fallback. Because the property is public, callers may set it, probably through object initialisers or activity wiring, and they would break at compile time. I still need to search the solution for `TenderCode` and update those uses, including tests. Reflection or serialised references by name would not show up as compile errors, so those need a check too. A test should confirm two cases: an unmatched tender name still yields `Not_Configured`, and a preset `ConfiguredTender` is respected.